The frame-value helpers in BKTimer (the timer-driven branch of the range function and getFrameLoop) are cluttered with (int) casts on values that are already int. Tidy them so only the necessary conversions remain, without changing any returned value.

Right now both helpers compute a position from either getTick() or timer.getInterval(), divide by delay, wrap it with a modulus and add min. Every branch wraps the result in an (int) cast. getFrameLoop also casts its final returns, max-min+max and min, though both are plain int arithmetic already. On the timer branch the cast only makes sense if getInterval() returns something wider than int. I expect it returns int, possibly after the related changes elsewhere, which makes those casts noise.

I drop the casts on the getInterval() branches and on the two getFrameLoop returns. I keep the casts on the getTick() branches, because getTick() probably returns a long and narrowing is still needed there. The fold logic stays exactly as it is: with min 0 and max 3 it still gives 0,1,2,3,2,1, and values above max reflect as max-min+max. I still need to confirm that getInterval()'s declared type is int, or the code won't compile. A test should pin down that the sequence for a given interval and delay is unchanged, including the fold point at max.